When a request form is set to show comments inline, the inline comment frame on a saved request's page is placed exactly where the comments button would have been. That frame is 500 by 200 pixels and is positioned absolutely, so on most layouts it sits on top of other fields and hides controls the analyst needs to use. The inline comment list should instead appear below every control on the form and cover none of them. The placement should follow from the form's own layout, and it needs a test that holds it there.

Today FormPageBR.InlineComments builds an iframe for the record's inline comment list. It copies the comments button node's top and left attributes straight into the frame's style, and gives the frame absolute position, a width of 500px and a height of 200px. The button is small, but the frame is not. Any control laid out within 200 pixels below the button and within 500 pixels to its right ends up underneath the frame. That is the cause: the frame takes the button's place without taking the button's size into account.

My plan is to scan the button's siblings, meaning the children of node.ParentNode. For each one whose top is numeric, I compute its bottom edge as top plus height, counting height only where it is numeric. I keep the element with the largest bottom. The frame then gets a top of that bottom plus 40 and the left of the element that reaches lowest. I use >= in the comparison, so a tie goes to the later element. Elements without a numeric top are skipped. The button node itself is the starting value for the lowest element and the running bottom starts at 0, so if nothing has a numeric top the frame ends up at 40px with the button's left. I considered keeping the button's position and shrinking the frame, but an inline comment list needs room, and there is no reliable way to know what is beside the button. Placing the frame below everything is simple and cannot overlap anything. Only sibling elements are considered; nested layouts probably still need a look.

The summary comment on InlineComments has to change to describe the new placement.

The test inserts a request, takes the default request class's user form XML, sets commentsinline="true" on its request element, and saves that as admin's userform. It removes that row in a finally block. It then opens ReqInfo.aspx as an analyst and reads the inline frame's Top. For every element other than an iframe whose style contains a Top, it checks that the top plus any height is strictly less than the frame's top. This ties the rendered page, not just the XML, to the rule that the frame lies below all of the form's controls.